In the audio conversion routine and its tests, the file-extension variable is named strExtent and the String.Compare result is named confirmOperation. Both names mislead readers. Rename them so they say what they hold and follow the Hungarian-style prefixes used elsewhere, with no change in behaviour.

Right now ConvertAudio takes the text after the last '.' in strAudioFile and upper-cases it so the match ignores case. It stores this in strExtent. It then compares that value in turn against "WAV", "MP3", "WMA" and "OGG", and each String.Compare result lands in confirmOperation. "Extent" is not an extension, and confirmOperation reads like a user confirmation rather than a comparison result. It also breaks the int/str prefix style of neighbours such as intLastChar and strHFile. I'll rename these to strExtension and intCompare. I'll keep the chain of String.Compare checks as it is instead of turning it into a switch, so the logic stays the same.

The test Write_ConvertAudio_DecodesMp3OggAndWma uses the same misleading loop variable name. I'll rename it there too for consistency. The test should still pin down the same behaviour: for each of mp3, ogg and wma it expects a true status and an .rbf length of about 11300 bytes, within 1130. This is a pure rename, so the test should pass unchanged.